The installer window's construction code wraps every click handler passed to ActionButton in an explicit `new Action(...)`. This covers the primary install button, the settings toggle, the browse button, the details button, the three chapter dots and the notice's return button. The wrapping adds noise to already dense lines and hides what each button actually does. I'd like these call sites to read as plain method names or lambdas, with the behavior of every button unchanged. That makes the layout code easier to scan and keeps new buttons consistent.

The window builds its controls in a long run of one-line statements. Each button comes from ActionButton(label, width, height, primaryFlag, handler), and every handler is currently spelled as `new Action(X)`. The X is either a method group such as PrimaryClick, SecondaryClick, Browse or ShowDetails, or a lambda. There are two lambdas. The chapter dots use one that sets manualChapter and manualAt and then calls Paint. The notice's "返回" button uses one that hides the notice. The explicit construction does nothing the compiler wouldn't do for us. It is only clutter in lines that already mix construction, styling and placement.

I can drop the wrapper because the handler parameter is typed as Action, which the existing `new Action(...)` arguments strongly imply. Method groups with a matching void, parameterless signature convert implicitly, and lambdas convert to Action too. I still want to open ActionButton's declaration before editing. If its last parameter were Delegate, object, or an overloaded set, a bare method group or lambda might not compile, or might bind to a different overload. If the parameter is Action, every one of these call sites compiles to the same delegate it builds today. I could instead change ActionButton's signature, for example to take an event handler. That would affect everything that calls it and gains nothing here, so I'm leaving the helper alone and changing only the call sites.

The dots lambda needs care. It captures `index`, a per-iteration copy of `i` declared inside the loop body. That copy is what makes each dot select its own chapter rather than all of them selecting 3. Removing the `new Action(` wrapper leaves that capture untouched, so `int index=i;` must stay exactly where it is. The notice lambda is an expression-bodied assignment. As an Action its value is discarded, just as it is now, so nothing changes there.

I'm also checking that each handler method is void and takes no parameters. PrimaryClick, SecondaryClick, Browse and ShowDetails already pass through `new Action(...)`, so they must have that shape. Implicit conversion relies on the same match, so no method signatures need to change. Nothing outside these construction lines should need edits. The surrounding RadioButton Checked handlers already use plain lambdas with (s,e), and they stay as they are.

A side point is where the notice lambda reads `notice`. The field is assigned a few lines after noticeOk is created, but the lambda only dereferences it when the button is clicked. That was true before this change and stays true after, so the ordering doesn't matter.

This change alters no behavior, so the real check is that the project compiles and each button still fires its handler. A UI-level test, or a manual pass, should cover several things. Clicking the primary and secondary buttons should reach their handlers. Browse should stay disabled when options.Existing is set. Each of the three dots should set manualChapter to its own index (0, 1, 2), not a shared value. The return button should hide the notice. The dot test matters most, because it is the one place where a careless edit to the loop could change what the handlers capture.